Localization CSV cells that contain a comma inside double quotes are split in the wrong place, so a translation such as "「引用」, です" is cut short and the rest of the row shifts columns. Quoted cells should keep their commas, so translators can use commas freely.

Right now parseLine splits each row with line.Split on slpitCode, so every comma counts as a separator, even one inside a quoted cell. The multi-line repair loop has the same problem. It counts raw commas with Array.FindAll over the characters and keeps joining following lines until the count equals languageCount * 2. A quoted comma therefore pushes the count too high. The row is never recognised as complete, and lines that should stay apart may get merged. The split and the count have to agree, so I will change both.

A full CSV state machine would be the thorough fix. A smaller one is a regex that matches only commas followed by an even number of double quotes up to the end of the string, which means commas outside quotes. I will use it for Regex.Split in parseLine and for Regex.Matches in both places the comma count is taken. Doubled quotes ("") keep the count even, so they should still work. A row whose quoted text runs onto several lines may be counted oddly while it is only half-joined, and that needs a look. In the test, I will put a comma inside the quoted JPN cell and check that GetString returns the whole text. The existing multi-line and empty-cell rows should still pass.